Action slots and layout sizes are written as bare numbers across the code: 11 for Init, 5 for spindle stop, 3, 4 and 10 for spindle start and speed, and 1920, 1080 and 92 for layout. Readers can't tell what these mean, and the copies can drift apart. Each should have one named source.

In this file, both the Init keypress handler and the status builder call _cfg.FindMcode(11). The first invokes the action only when the machine is connected and idle. The second sets st.InitAvailable from whether that lookup returns anything. Nothing ties those two 11s together except the comment about M11. The same problem shows up elsewhere: spindle code hardcodes 3, 4, 5 and 10, and the halt path hardcodes 5. I'll point both calls here at a named index on HelmSettings. HelmSettings already holds shared tables like AxisNames, so that is a natural home, better than a private constant in this file. The other call sites and the test's expected Invoked sequence should use the same names.

Behaviour must not change. The constant has to keep the value 11, so the existing test expecting { 13, init } after tapping Macro 2 and then INIT still passes. A running program must still block further invokes. The layout constants and the FRO cap are the same kind of cleanup elsewhere, and I'll probably give them the same treatment.